Every INSERT_DATE and UPDATE_DATE written through one DbMng instance gets the same timestamp: the moment the instance was created. An edit made later in a long-running session looks as if it happened at startup. Each write should record the time it actually happened.

DbMng has a field, dt, set once to DateTime.Now when the instance is built. Every write takes both INSERT_DATE and UPDATE_DATE from that field, so all rows written by a long-lived instance carry its creation moment. I could look for every use of dt and call DateTime.Now at each one. Turning dt into a read-only property that returns DateTime.Now is smaller. The name stays the same, so no caller has to change, and each read gives the current time. A single write that reads dt twice may get two slightly different values. I should probably check whether any statement depends on INSERT_DATE and UPDATE_DATE being identical.

The test inserts a task, waits a little over a second, updates it through updateHlcTrx, reads it back, and asserts that INSERT_DATE and UPDATE_DATE now differ. The wait is there because the stored strings probably have only one-second resolution.